Every place that plays a sound reaches the sound manager through the long generic form SingletonMonoBehaviour<SoundManager>.Instance. This is noisy and ties callers to how the singleton is built. Callers should simply write SoundManager.Instance, with every sound playing exactly as before.

In StageSelect, the timeflg branch fades out the BGM and plays "SE19". The else branch plays "SE16". Both go through SingletonMonoBehaviour<SoundManager>.Instance. The same pattern appears in StopBotton, TitleBack, StageSelectBack, LifeupButton, ClearButton, LogoManager and Enemy_test151202, and probably in more scripts. The generic base class name leaks into every caller. I want SoundManager.Instance everywhere, so a later change to how the singleton is provided only touches SoundManager.

I still need to check how SoundManager exposes Instance. If it derives from SingletonMonoBehaviour<SoundManager>, the inherited static is already reachable through the derived name. Otherwise SoundManager needs its own static accessor that returns the same object. I am keeping the call sites purely mechanical: same methods (StopBGMFade, PlaySE), same SE keys, same order. A wrapper helper would hide these calls, and that is not what I am after. Every remaining use of the long form across the project has to be replaced. A test should confirm that selecting a stage still stops the BGM and plays SE19, and that a press while timeflg is false still plays SE16.